In the prologue scene the hero nan1 does not answer the player. Clicking the mouse or pressing the gamepad buttons starts no light, heavy, throw, guard or dodge move, so he cannot fight the enemy Js there. Presses should start the right move for the current weapon set, on the ground or in the air. Pressing again while a move plays should carry the combo into its next step. The hero should ignore input online, in a chase, when dead, or while hit, stunned or frozen. Without this the opening fight cannot be played.

Right now the tick method in PersonAttack_nan1 resets bianxingzhan_cd, updates the other cooldowns and then calls AttackUpdate. The class already has a queued-move field, state_yushe, typed Hero_Attack_yushe, with attack0 meaning an empty queue, and a lock, attackLockjn, that a running move holds. Nothing in this tick starts a move from that queue, and the class has no place that turns a press into a queued move. So the queue is never filled, and nothing drains it either.

I'll fix both ends. At the drain end, before AttackUpdate, I'll check for a queued move while attackLockjn is free. If there is one, I'll set state to the Hero_Attack of the same name, reset state_yushe to attack0 and switch PersonAnimation_nan1's state to attack. Going through the enum name with Enum.Parse is simpler than mapping numbers, because the two enums probably do not share numeric values. The risk is that Parse throws when a yushe name has no twin in Hero_Attack. I need to check every name I queue against Hero_Attack. Waiting for attackLockjn, rather than setting state straight away, keeps a press from cutting into a move that has not released.

At the input end, a Unity Update reads the mouse buttons, left Alt, left Shift and ralretix.JoyStickMapping's X, Y, B, LB and LT. It returns early when caozuo is disabled, in a net game, when zhuangtai.paoku is above zero or life_nan1 is at or below zero. It also returns while the animation state is hit, xuanyun or dingshen. The weapon set is zhuangtai.fjwuqi, except when caozuo.zhonglei is 2, which uses the fangli form (index 4). CharacterController.isGrounded picks the ground or air version of each move. I'll keep the opening move of each set in small static tables indexed by that number, with a parallel count of how many moves make its chain. That is easier to check than six nested switches. The guard only exists for sets 1, 2 and 5, and only on the ground. B charges xuli_fangli on the ground in the fangli form, and throws otherwise.

The chaining helper assumes each chain's moves sit next to each other, in order, in Hero_Attack_yushe. It does arithmetic on the enum (kaishi + duan), so I have to confirm that layout for every opener and count. While a move of the chain plays and is not the last one, the helper queues the next move. If the last move is playing it queues the opener again (unless the chain has only that one move), so a held press restarts the combo once the move releases. A different opener pressed during an attack replaces the queue. When the hero is not attacking, the opener is queued. I also need to watch that a gamepad that does not exist leaves shoubing null. Every gamepad read therefore checks for null.

Outside this file, the scene the program builds probably has to give the camera the shake components the moves ask for. The imported model clips probably need real lengths, or a move could end before its hit frames.

A test should load sence_xu and put the hero just in front of a Js that stands still. A mouse click should set state to quan_attack1, play quan_putonggongji1 and lower Js's life. After the move ends, switching fjwuqi to 1 and clicking again should give attack1 and putonggongji1, with the blow landing. Further checks should cover each set's light, heavy and dodge openers, and repeated presses walking a chain forward. The error log should stay empty throughout.